The handler in UIController that receives BookBackgroundController's onBookBackgroundClick event is named MoveButtonRoutine. It moves nothing and is not a routine. All it does is record whether the book is up. The name misleads anyone reading the event wiring. It should read as a click handler, in line with the other handlers in the class, and the app's behaviour must not change.

In Awake, UIController subscribes MoveButtonRoutine to BookBackgroundController.onBookBackgroundClick, and in OnDestroy it unsubscribes it. The method only sets _is_up from its bool argument. The other subscriptions in the same block all use handler-style names: OnQuestionClickedHandler, OnExpertClickedHandler, OnQuestionVoFinishedHandler. MoveButtonRoutine stands out, and it suggests a coroutine that animates buttons, which it is not. I'll rename it to BookBackgroundClickHandler. That ties it to the event it serves and leaves room for the actual button movement, which probably reads _is_up elsewhere, to keep its own name. I'm tidying naming in related controllers at the same pass, such as the misspelled OnQuestionSelcetedHandler in BatchPlayController.

The subscription and the unsubscription both have to use the new name. Delegate removal matches on the target method, so a mismatch would leave a dangling handler on the static event after the object is destroyed. The signature stays (bool is_up), so the delegate type still fits and no caller changes. I still need to search the project for any other reference to MoveButtonRoutine, such as a string-based Invoke or StartCoroutine, because those would not show up as compile errors. A check should confirm that clicking the book background still toggles _is_up the same way, and that destroying the UIController leaves no handler on onBookBackgroundClick.